Several problems hit us when working with Firebird tables in the grid editor. A server running on a non-standard port can't be reached, because the connection always uses 3050 and ignores the port set in the INI database definition. Saving grid edits can crash in three cases: when the edited block runs past the last row, when a row has no bound data, or when a time cell is left empty. The table handed back after loading, and the relations table stored on the table object, also sometimes turn up already disposed. All of this should just work.

For a default (non-embedded) server, the connection setup hard-codes Port to 3050. The INI definition class already carries p_fb_port. I'll use that value when it is non-zero and fall back to 3050 otherwise, so existing INI files without a port behave as before. Only the FbServerType.Default branch needs this. The embedded path is probably unaffected, but I should check that.

In the routine that copies a block of grid rows into li_data_rows, the first loop indexes cls_dgv.Rows[i_ix_tb + i_ix_tc1] for up to i_ix_tb1 rows. Nothing stops it at i_ix_ti, and it dereferences DataBoundItem without checking for null. The new-row placeholder or a block near the end will throw. I'll stop the loop once the index reaches i_ix_ti or the bound item is null. Stopping early means li_data_rows can end up shorter than the block. So the later loop over i_ix_tc2, which already skips when i_row >= i_ix_ti, must also skip when i_ix_tc2 reaches li_data_rows.Count. The time column calls TimeSpan.Parse on st_value_ca unconditionally, so a cleared cell throws. For an empty string I'll write DBNull.Value instead. The code that follows, which runs when p_btn_ok is hidden, stays as it is in both branches.

The ownership bugs are similar to each other. After cls_dt_ret = cls_dt, the function calls p_f_dispose_cls_datatable on cls_dt. That disposes the very object being returned, so callers get a dead table. Clearing the local reference instead of disposing fixes it. In the relations code, cls_dt_relations is handed to l_fb_tabelle_basis.p_dt_fb_relations, but the local keeps pointing at it. If the cleanup at the end of that method disposes cls_dt_relations, which is probably the case and still needs confirming, the stored table dies. Nulling the local right after the hand-off transfers ownership cleanly. I'm choosing this over removing the later dispose, because the cleanup still has to dispose the table in paths where no hand-off happens.

Tests should cover these cases:
- A port set in the INI is used, and 0 falls back to 3050.
- Saving a block whose end extends past the last data row, including the new-row line, completes without an exception and writes only the real rows.
- An emptied time cell is stored as DBNull.
- The loaded DataTable and p_dt_fb_relations are still usable after their producing methods return.